The test host that drives the game's scenes through scripted gestures has two timing problems. Opening a scene always runs a fixed number of frames, so a scene loaded partway through another step does not get the frame in which its scripts start. Drags are also too short to outlast the 0.2 s in which a palette button stays marked as dragged. As a result, the job tests cannot reliably check what players actually see.

Right now `open` calls `SceneManager.LoadScene` and then `frames(2)`. The second frame only exists to let the new scene's scripts start. That covers loads done through `open`, but not a load the game starts itself during some other step, such as a tap that opens a level. After such a load the next step runs before the scene is ready. I want the frame loop to notice that a load happened and spend one extra `engine.frame()` right away. The build routine in the other host file sets a `loaded` flag when it writes "scene ...". `frames` then checks that flag after each frame, runs one more frame and clears the flag. With that in place, `open` only needs `frames(1)`, and the second frame comes from the flag.

The drag gesture moves the mouse over 5 steps of one frame each. That is probably shorter than the 0.2 s in which a palette button stays marked as dragged, so the drop still sees the button as being dragged. I'm raising it to 15 interpolation steps and keeping the from-to interpolation the same. Tests should check that a level opened by a tap is ready on the next step, and that a palette button dragged onto the timeline is added.